When a tree node's expression combines wildcards, two things go wrong. A combination does not stay linked to the variables declared before the advancing wildcard, so editing such a value (for example Info\Name in the Board sample) does not refresh labels like "Channel 1 of …". A wildcard with no matches is also handled badly: the earlier wildcards should get the chance to advance, and if none can, no combination should be produced at all.

The current code first tries to put every wildcard on its first match. When it meets an empty wildcard at position j, it starts the carry search at the next wildcard, clamped to the last one. That is backwards. The later positions were never set up, because the loop broke at j. Stepping k and the wildcards after it never revisits j, so j stays empty, and a combination could probably still come out with j unmatched. I will start the carry at j - 1 instead. Advancing an earlier wildcard makes VariableUpdated reset the later ones, so j gets re-evaluated. When j is 0 the start becomes -1, so no combination is produced, provided the carry loop's condition rejects k below zero. I still need to check that.

Dependencies are cleared once, before the carry loop. After that, only VariableUpdated re-evaluates the variables after k. So the values read by variables declared before k drop out of the dependency list, and a change to them no longer triggers an update. Leaving out the Clear would keep stale values, and re-evaluating everything would repeat work VariableUpdated already does. So I move the Clear inside the loop, after Iterate. There I re-evaluate each variable in stackLevelOrder that comes before enumerableInstances[k], using ReEvaluate with false, and add each non-null value that is not already in the list. Because the Clear runs on every attempt, retries no longer pile up stale entries. The test should list the "Channel n of Test bench" nodes, then set Info\Name to "Rig" and expect both labels to update.